The log purge does not remove old entries. It is meant to delete LogEvent rows older than the configured number of purge days, but rows well past that age stay in the table, so the log store keeps growing on the device. What is wanted: a purge removes every event written more than that many days ago, keeps everything newer, and still returns the freed space. For example, with seven days set, an event from ten days ago goes and one from today stays.

Right now DeleteOldLogEventRecords works out a cutoff of now minus purgeLogEventDays, turns it into a tick count and hands that number, as text, to a delete with "EventTime < ?". But EventTime holds the date text that InsertLogEvent writes, not ticks. SQLite is comparing a formatted date string against a digit string, so the result has nothing to do with age. The filter can't be rescued by rewriting the cutoff in the same text format either, because that format does not sort as text. Switching storage to ticks would mean changing InsertLogEvent and migrating existing rows, which is more than a purge fix needs.

So I'll read ID and EventTime for every row through ReadableDatabase and parse each time with DateTimeOffset.TryParse. The clock part of the stored time is UTC. The offset written after it is the device's offset when the row was saved, not the time's own, so I compare eventTime.DateTime, which ignores the offset, against limitTime.ToUniversalTime(). I collect the old IDs first, then delete them one at a time by "ID = ?". Closing the cursor goes into a finally block so it is released even when the code fails. Rows whose text doesn't parse are left alone rather than guessed at. The vacuum still runs on every purge, and exceptions are still swallowed as before.

A test should insert one event ten days old and one from now under a unique Source, set PurgeLogEventDays to 7, run the purge, and check that only "today" is left for that source.